Several test classes each carry their own private copy of the same "stone" collider maker, and the menu tests and the console program each build level-button arrays and check whether a button is open in their own way. These duplicated helpers should be shared once, so the tests and the program agree and stay in step.

PropsTests and LevelTests each define a static Stone() that makes a GameObject named "stone" with a Collider. They use it to send OnTriggerEnter or OnTriggerExit from something that is not the car. The two bodies are identical. MenuChoiceTests has its own private Buttons and Open helpers, and Program.OpenBridge repeats the Enumerable.Range/Find lookup and the "num" activeSelf check inline. Stone belongs with Play, since it is a play-time fixture. Buttons and a single-button Open fit in Host next to Find and Text, because Program also calls into Host. I am making Open take one GUITexture, not an array, so Program can call it per button and the tests can write levels.Select(Open).

In this file, I only drop the local Stone and call Play.Stone() in P1 and P2. The assertions stay the same: a foreign collider must leave "seg" in the ring and must play the building's shards sound without removing window1. The existing tests already pin this down, and they should still pass with nothing else changed.